The sub-account detail ledger in the reporting code has no way to get a sub-account's opening balance before the report's start date split into a debit column and a credit column. The ledger needs both figures so each sub-account opens with a correct, non-negative amount on the right side.

The supporting procedure REPORTS_SUPPORTSOCHITIETTKTAI is already reachable through sqlAssistant.storeTableParameterSupportSoChiTietTKtai, with the start date, group id, virtual code (maao) and account as arguments. It probably returns one signed figure in the first cell of its first row. A ledger shows opening balances as two non-negative columns, so that signed number has to be split. I'll wrap the call in one private helper that converts the first cell to decimal. Then I'll add two thin helpers: the debit side takes Math.Max(balance, 0) and the credit side takes Math.Max(-balance, 0). This keeps the query in one place rather than copying it into each column.

On the edge cases, a zero balance gives zero on both sides, and only one side is ever non-zero. An empty result set or a null cell would throw. The callers still need checking to see whether that can happen. Tests should pin down the split for a positive, a negative and a zero balance.